Converting a full-turn ArcF (a complete circle) to a Rhino Arc currently fails or gives a degenerate result, because its start and end points coincide. Full circles, both clockwise and counter-clockwise, should convert into a valid closed Arc that keeps the same direction and start angle.

The implicit Arc conversion rebuilds the 3D arc through three points: the start point, the mid point and the end point, all taken via PointAt. That keeps a clockwise arc clockwise in the XY plane, since the mid point encodes which way the arc sweeps. When arc.IsCircular holds, though, the start and end points are the same point, so the three-point construction has no well-defined arc and probably yields an invalid result. I'll special-case circular arcs and build them from a Circle with an explicit angular Interval.

To preserve direction I'll use a plane at the centre with the X axis and either +Y or −Y. A negative Sweep flips the Y axis, so the plane normal points down and increasing angle runs clockwise when viewed from above. Because of that flip, the start angle has to be negated before I convert it with RhinoMath.ToRadians. Then the interval runs from start to start + 2π. Tests should check that the start point matches for both sweep signs, that a quarter-turn evaluation lands on the correct side, and that non-circular arcs are unaffected.